Callers refer to the ELM declaration domains in the Commons enum by many different names: German report names, English service names and ELM50_-prefixed generator names. Today only three aliases exist, so most of these names cannot be used. Every common name should resolve to the same canonical domain value, so code that maps between report kinds, service domains and the enum keeps working.

The enum in Commons has canonical members such as STATISTIK, STEUER, GRENZGÄNGER, QST, FAK, KTG, AHV, UVG, UVGZ and EA = 0x2000. Its alias block holds only StatistikExport, Steuer and QSTGR. Callers that work from ELM report generator names (ELM50_QST, ELM50_FAK and the like), from service domains (TaxCrossborder, Statistic) or from German terms (Quellensteuer, Lohnausweis, Kinderzulagen) have nothing to bind to. The report type enum is gaining generator-style names at the same time, and the new status types name domains such as TaxCrossborder and Statistic, so this enum needs matching names.

Aliases that equal existing members are the least invasive option. They add no new values, so flag arithmetic, stored integers and switch statements keep working. One side effect: Enum.ToString and GetName on an aliased value may return any of the names, so code that turns values into names needs a look. A test should assert that each alias equals its canonical member and that parsing an alias name gives the canonical value.